The response message for cancelling a request to join a private alliance spells out its default status as an explicit cast of zero to CancelJoinPrivateAllianceRequestRespStatus, repeated in the field initialiser and in the checks in GetHashCode, WriteTo and CalculateSize. This makes simple "is the status set?" checks noisy and harder to scan. We want these written in a plainer form. Serialized bytes, sizes, hashes and equality must not change, so existing clients keep working.

Right now `status` starts as `(CancelJoinPrivateAllianceRequestRespStatus) 0`. GetHashCode, WriteTo and CalculateSize each compare against that same cast before they hash the value, write field 1 as a varint enum, or add one tag byte plus ComputeEnumSize. C# lets the constant literal 0 convert implicitly to any enum type. So `status = 0` and `status != 0` mean exactly the same as the cast versions and should compile to the same comparison. Dropping the cast is purely cosmetic. I prefer it to `default(CancelJoinPrivateAllianceRequestRespStatus)`, which is just as verbose. I don't want to switch to a named enum member either, because I'd first have to confirm that some member actually maps to 0. The casts to int inside WriteTo and CalculateSize stay, since those are real conversions. Note that the implicit conversion only applies to an integer constant expression with the value zero, so it works here only because every use is a constant zero.

Other message classes probably carry the same pattern and should get the same treatment; that still needs a look file by file. A test should pin down that nothing changes on the wire or in hashing. A status of 0 writes nothing and has size 0. A status of 3 has size 2. A negative status uses 10 varint bytes. Messages with a non-default status hash differently from an empty one. A round trip keeps the value.